The customer PO tests check that selecting a principal filters stages correctly, but nothing checks what happens without a valid session. Expired visitors should be sent back to the login page, and the page method that binds principal columns should return no stage data to anonymous callers.

Right now the principal-filter test logs in, selects a principal from ddl_PrincipalName, and asserts both the "1record found!!!!" label and the "Drawings EC" stage columns. The stages test only calls the page method with a session and checks the returned XML for stages_id 10 and 23. Neither test shows how the page behaves for a caller who is not logged in. That gap could hide a regression where the postback or bind_principal_colunm still serves data once the session is gone.

I am extending the two existing tests rather than writing new ones, because each already has the principal value and the page set up. In the first test I take the same browser through WithoutSession, repeat the select, and assert that the URL path ends with /index.aspx. In the second test I call PageMethod from a fresh Browser with the same JSON payload and assert that the response contains no stages_id. I am matching on stages_id as a plain substring because it catches any stage row, whatever the response format. I still need to confirm that a fresh Browser has no cookies.